The school storage code does not build: FileBaseDataStorage is imported as if it were a namespace. The activity report queue and maximum-reports entries are also probably checked against the wrong stored type, so valid saved data may be flagged as mismatched. Both need fixing.

Two storage files import VALROVIA.Persistence.FileBaseDataStorage with a plain using directive, as if it were a namespace. It is probably a type, so the directive fails. A using static import fixes this and also brings its nested types, such as StringWrapper, into scope without qualification. The other file with the same import needs the same fix.

In the load path, each key is run through Mismatch<T> to see whether the stored data matches the expected type. The two ActivityReportManager keys, ReportsToSendQueue and MaximumReportsReachedOccurences, are checked as ActivityReportManager. The manager is probably not what is stored under those keys; they are likely written as string-wrapped payloads. So I check them as StringWrapper, which should match what the writer produces. I still need to confirm how the report manager actually saves those two entries. The branch that clears data on a status or progression mismatch stays as it is. A test should save both report entries, reload them, and confirm neither mismatch flag is set.